When the client launches and the installed Windows service does not reach Running in time, the failure comes out as a cancellation. A cancellation looks like a deliberate abort, so the user probably gets no clear message that the service could not be reached. A slow or stuck start should be reported the same way as an unreachable service, so the app can tell the user and exit. The startup step also needs to be usable outside its own assembly, and its documentation should say which failure leads to which exception.

Right now EnsureRunning opens a ServiceController on LocalIpcProtocol.ServiceName. If the service is Stopped or StopPending, it waits up to 30 seconds for Stopped, calls Start, then waits up to 30 seconds for Running. An InvalidOperationException wrapping a Win32Exception is rethrown as that Win32Exception. A System.ServiceProcess.TimeoutException becomes an OperationCanceledException with the text "SERVICE_START_TIMEOUT". That last mapping is the problem. Callers usually treat OperationCanceledException as a normal cancel, so a start that never finishes probably gets swallowed and not reported.

I'll map the timeout to ClientServiceUnavailableException with a readable message. An unreachable pipe probably already surfaces as that type, so App can report both and exit through one path. The Win32Exception rethrow stays; it covers a service that is not installed or that the user may not start. I'll also move the EnsureRunning summary into the class summary as a full error contract: Win32Exception for missing or refused, ClientServiceUnavailableException for timeout or pipe, LocalIpcRequestFailedException for a refused attach. The class becomes public. The service name will come from DorroTiaProductPaths.ServiceName. I still need to check that it has the same value as the IPC constant. I also need to check that App actually catches these three types and that nothing else relies on the old cancellation.

I'm also simplifying the start logic: call Start only when the status is Stopped, then wait for Running. One consequence is that a service in StopPending is no longer waited to Stopped and restarted. It would sit in the Running wait until the timeout and then be reported as unavailable. A service in StartPending still just gets the Running wait. A test should check three things: a timeout produces ClientServiceUnavailableException and not a cancellation; the inner Win32Exception is rethrown unchanged; and an already-running service returns without calling Start.